When I drag a zoom rectangle in the chart and release the mouse outside the plot area, for example at the control's bottom-right corner, the zoom uses the raw rectangle. The new view then runs past the plot's edges. A drag that overshoots should stop at the plot's right and bottom edges, so the axis range stays where it was on those sides.

On mouse up, when a zoom is in progress (zoomFrom.X >= 0), the handler builds the rectangle from zoomFrom and the release point with Rectangle.FromLTRB and min/max. It resets zoomFrom, releases capture, and zooms if the width and height are positive. Nothing limits that rectangle to the plot. A release in the margin or the control's corner maps pixels outside the plot to axis values, so the view extends beyond the current range. The simplest fix is to intersect the rectangle with chartScale.m_plotAreaBounds before the size check. I'd rather do that than clamp e.X and e.Y separately, because the intersect also covers a start point outside the plot. If the rectangle lies entirely outside, it becomes empty, and the existing Width/Height check then skips the zoom.

For the test, I'll add to the existing zoom test. It starts a drag in the middle of the painted plot area and releases at (chart.Width - 1, chart.Height - 1). Then it checks that the X maximum and the Y minimum stay close to their values before the drag. I'll use small tolerances to absorb pixel rounding.